Opening a ranking player's team detail in the league ranking overwrites the account's friend list with that detail's response. Afterwards the friend list and any request state that depends on it are wrong. Viewing another player's detail should leave the friend list untouched.

Right now `NetworkManager.Detail` stores its `ResFriendList` response in `friendListData`, the same field that holds the account's friends. `LeaguePageManager` then looks up the tapped player's public id and last access date in `friendListData.friend_list`. That works only because the detail reply has just replaced the list. Once a detail is viewed, the real friend list is gone until something reloads it. Code that checks friendship against it will then see whoever was last detailed, so a stranger can look like a friend.

I'll give the detail reply its own field, `friendDetailData`, and point the ranking detail lookup at it. Merging the detail entry into the friend list would be worse, because a non-friend would still end up in it. The test loads the friend page first so the list is real. It then opens a ranking row for a player who isn't a friend ("Sayaka" in the world ranking) and checks two things: the team detail offers `requestButton`, and the friend list still contains its own entry "200001". Other callers of `Detail` that read `friendListData` probably need a look too.